On a PC whose regional settings use a comma as the decimal separator (German, for example), the lens controller misbehaves. Focal power, temperature and voltage readings can come back wrong, and commands with fractional values are garbled: "1.5" goes out as "1,5", and the comma is also the driver's field separator. The wire format should always use a decimal point, whatever the host culture. Every read and write of fractional values should work the same on any locale as it does on an English system. A test should prove this under a German culture.

Today every method that reads a number from the driver uses Convert.ToSingle on the reply with no format provider. That covers ReadActualFocalPower, ReadActualAnalogInputVoltage, the minimum and maximum focal power reads, the active and idle focal power reads, and the temperature read. So they all parse with the current culture. An existing comment in ReadActualFocalPower already flags this. The write side has the same flaw. Commands are built by concatenating a float onto the send identifier, as in SendCommandIdentifier + focalPower, which formats with the current culture too.

Under de-DE this fails in two ways. On the way out, 1.5 becomes "1,5". For commands whose parameters are already comma-separated, such as switched mode, the no-EEPROM lens configuration, the waveform range, programmable steps and analog points, the device then sees extra fields. On the way in, "1.5" from the device does not parse as one and a half. In German the period is a group separator, so it probably parses as 15, a silently wrong value rather than an exception. The active and idle focal power reads cut the reply at ',' or '\n' before parsing, so they also depend on the device using a point.

The fix is to pin the wire format at every conversion point: CultureInfo.InvariantCulture on each Convert.ToSingle, and ToString(CultureInfo.InvariantCulture) on each fractional value put into a command. I could instead set the thread culture inside the controller. That would change formatting for the host application, though, and it would not cover calls made from other threads. Being explicit at each conversion keeps the protocol separate from the UI's locale. I'll rewrite the comment in ReadActualFocalPower to say the reply always uses a decimal point, since the caveat will no longer apply.

The integer index in the programmable step and analog point commands stays as plain concatenation. That matches what was already there and avoids any fractional separator. The other values, such as time, voltage and the current limits, probably aren't integers, so they get the invariant formatting as well. WriteFocalPowerNoResponseContinuousMode builds its command the same way as WriteFocalPowerContinuousMode, so both need the fix. Invariant formatting still uses a leading '-' for negative values, and the existing -0.5 test should cover that. Very small or large floats may format in exponent notation. That is unchanged behaviour and outside this task. The early-return paths that give -1 or 0 when there is no reply are untouched.

The whole fix stays within the controller. I still want to check whether other code in the project builds commands or parses replies the same way. If it does, it has the same problem, but that is a separate look.

The test should change CultureInfo.CurrentCulture to de-DE, then call WriteFocalPowerContinuousMode(1.5f) and assert that ReadActualFocalPower returns exactly 1.5f. That round trip checks formatting on the way out and parsing on the way back. It should restore the original culture in a finally block so other tests are not affected. I'll put it in the existing focal power test, after the current write and read checks. Extending it to the comma-separated commands, like switched mode with active and idle reads, would be a good follow-up.